The card expiry year picker has a hard-coded list of years from 2020 to 2028. Past years stay selectable, and the list runs out soon, so valid cards with later expiry dates cannot be entered at all. The picker should always offer a current, forward-looking range of expiry years, starting with this year, without anyone having to edit the list every year.

Right now `CustomCardYear` builds its `values` dictionary from a literal. The first entry is the empty-key "Select Year" prompt, followed by the years 2020 through 2028. It then walks `values` in order. It adds each value to `Items` and selects the index whose value equals `element.value`. Because the years are literals, the list goes stale: expired years are still offered, and nothing after 2028 can be picked. I will keep the prompt entry as a literal and generate the years in a loop starting at `DateTime.Now.Year`, adding twenty consecutive years. That means pulling in `System`. A rolling window is better than extending the literal, which would just go stale again. Insertion order drives the picker indices, so adding in ascending order right after the prompt keeps index 0 as the prompt.

One edge case: a preset `element.value` that is now a past year, or beyond the window, matches nothing. The picker then shows the prompt. The existing comment describes this, so I only drop the word "fixed". The class summary needs rewording too. A test should check that the first year shown is the current year, that there are twenty years after the prompt, and that a preset in range is selected.